The StreamElements client's names don't say what they carry. Merch payloads are typed as ResponseData holding TipItem entries. The donation, merch and redemption events are exposed as StreamEvent, EventReceived and Authenticated. Subscribers and readers are misled, so the names should match the events they represent.

Right now MerchEvent stores a List<TipItem> behind its Items property and is built from a ResponseData in its second constructor. The client deserializes merch messages into ResponseData and raises them through EventReceived, while donations go out on StreamEvent and redemptions on Authenticated. The types are shaped correctly, but the names are generic or plain wrong. "Authenticated" in particular suggests a login state, not a redemption. I'll rename the payload to MerchPayload and the item type to MerchItem, and rename the events to DonationReceived, MerchReceived and RedemptionReceived. Only the names change; the members stay the same, including the JsonExtensionData Fields on the item type.

In MerchEvent that means retyping the _items field, the Items property and the constructor parameter. Every ToObject<ResponseData> call and every Invoke in the client's handlers must move too. Any external subscribers to the old event names probably need updating as well, and that still needs a look. A test should deserialize a merch message and confirm that MerchReceived fires with the items filled in.